In the password dialog, the OK button only re-evaluates when the confirm box changes. If the user edits the first password box after the two boxes match, OK stays enabled even though they no longer match. A whitespace-only first entry also counts as a valid password. OK should always reflect whether the two boxes currently match, and should stay disabled when the first box is blank or whitespace.

Today only textBoxConfirm's TextChanged is wired to ConfirmTextBox_TextChanged. That handler enables buttonOk when the password box is non-empty and the trimmed confirm text equals the trimmed password text. Because textBoxPassword raises nothing, a change to it leaves the button in whatever state the last confirm edit produced. The non-empty check uses the untrimmed length, so a password of spaces with matching spaces in the confirm box passes. I could add a second handler for the password box, but the check is symmetric, so I'll wire textBoxPassword.TextChanged to the same handler in the initialization block. I'll also make the length check use the trimmed text, and update the comment that describes the stale behaviour.

Trimming of both sides stays, so "abc " still matches "abc". The dialog test should set a mismatch and a match, then change only textBoxPassword, and assert that buttonOk becomes disabled. It should then restore the password and confirm that OK works. The mismatch flag should be accumulated with OR so that any enabled-on-mismatch state fails the test.